In GetFriendsResponse, both the JSON decode loop and the encode loop name their loop variable `obj`, whatever the loop walks over. That makes calls like `obj.Obj` hard to read. The variables should say what each loop iterates, and behaviour should not change.

Two loops in GetFriendsResponse share the name `obj`. On decode, `obj` is a JSON node from `friendsArray`, and `obj.Obj` pulls out its object form for `FriendInfo.DeserializeJson`. The comment above that call says a non-object entry gives a null element. On encode, `obj` is a `FriendInfo` from `friends`, serialized into a new `JSONArray`. The same name for two different kinds of thing, plus the `.Obj` accessor, is confusing. So I rename it to `entry` on the decode side and `friend` on the encode side.

This is a pure rename, so nothing else in the file should need to change. I still need to check that `friend` doesn't clash with another local in the encode method. The decode method already uses a local named `friend`, but that is a different method, so it is fine. The `friendsArray != null` check inside the encode loop is always true right after construction. I leave it alone so the scope stays narrow.

Any existing round-trip test should still pass without changes. It is worth confirming that such a test covers a non-object entry decoding to a null element.